The document core exposes its internals under names that say nothing about what they hold. The catalog dictionary is reached through `DisableBitmap`, the file parser through `ReduceStub`, and the writing routines have names like `ExtractNetwork`. Anyone reading the page-loading, portfolio, outline or form code has to trace these members back to learn what they are. The members should carry names that match their contents and behaviour.

This constructor builds the page collection. It reads the root Pages node out of the catalog with `document.ListGroup.DisableBitmap[PdfNames.Pages]` and takes its `/Count`. When `document.ListGroup.ReduceStub` is non-null, it replaces that count with the parser's `PageObjects.Count` and builds each `PdfPage` from that list. The getters themselves just return `this.catalog` and the `PdfFileParser`, so the names are the only problem; the logic is fine. I am renaming in the owning class rather than adding clearer aliases next to the old members, because aliases would leave two names for the same thing. The renames are `DisableBitmap`→`Catalog`, `ReduceStub`→`Parser`, `TogglePlugin`→`InfoDictionary`, `HideWindow`→`EncryptDictionary`, `PrintCondition`→`LoadPage`, `ExtractNetwork`→`WriteFile`, and the other write helpers to match.

Every caller has to move in the same step or the build breaks. That means this loop, the portfolio version, extensions and names code, the AcroForm setup and the outline collection, plus probably more callers I still need to search for. Nothing should change in behaviour, including the existing loop's unguarded index into `Parser.PageObjects` when the parser is null. A test that loads a known document and checks the page count and the first page dictionary should pass unchanged.